The test helpers that drive the running program make every test pass the main window into each call, and every test has to end with an explicit quit. If a test's assertion fails partway through, the quit never runs, so the program's windows stay open and leak into the next test. Tests should always shut the program down even when they fail, and the helper calls should be simpler to write.

Right now OnUi, WaitFor and Quit each take the form to marshal through. Start hands back the main window, and every test threads that reference through each helper and then calls Quit(main) as its last statement. That ordering is the weakness: an assertion that throws inside OnUi skips the quit, and the next Start runs with the previous program's windows still in Application.OpenForms. I want the module to remember the main window that Start shows in a private _main field. Then OnUi and WaitFor invoke on _main, and Quit needs no argument, so a test class can call it from its Dispose, which xUnit runs after every test whether it passed or not.

That brings up edge cases. Dispose can run when Start never succeeded, or after a test already quit the program in the middle, as the save-and-restart test does. So Quit returns early when _main is Nothing and clears _main once it has closed the windows. A second quit is then a no-op and never calls Invoke on a disposed form. Start still returns the form, because tests read its controls. The test classes have to implement IDisposable and drop their trailing Quit(main) calls, keeping only the mid-test quit before a restart. A good check is a test that fails an assertion inside OnUi and is then followed by a clean Start, with no leftover windows.